When the maintainer workbook gateway validates a source worksheet, it parses the sheet's rows twice: once to read the header row, and again when enumerating data rows. The import reader does much the same, calling the sheet's data-row enumeration, which re-parses the XML, even when it already has the rows. On large workbooks this is wasted work. The sheet should be read once per validation and the parsed rows reused. The small "take the leading letters of a cell reference" expression is also repeated in several places, and it should be written once and shared. Behaviour must stay the same.

Right now the gateway calls sheet.ReadRows() to find the header and then calls sheet.DataRows, which calls ReadRows() again internally and rebuilds the whole row dictionary from the XML. The import reader probably already holds a rows dictionary, yet it also goes through sheet.DataRows and parses a second time. The cause is that DataRows is an instance method tied to ReadRows rather than to rows the caller already has.

I'll make DataRows static and have it take the SortedDictionary of rows as a parameter, keeping the same filter: keys greater than headerRowNumber, and at least one detection column with non-whitespace text. In the gateway I'll store ReadRows() in a local, use it for both the header lookup and the data-row loop, and pass that local into XlsxSheet.DataRows. I'll pass the existing rows variable in the import reader the same way. An optional rows argument on the instance method was an option. But a static method makes the single read explicit, and it can't quietly fall back to re-parsing.

Column-letter extraction appears in ReadRows, in SetCell (twice, including the comparison that finds the next sibling cell), and in MergedRanges through a private Letters helper. I'll add one static ColumnOf on XlsxPackage, next to ColumnIndex, and route all of these through it. I'll remove Letters. The semantics stay identical: it takes the leading characters that pass char.IsLetter, so an empty or missing r attribute still yields an empty string. In MergedRanges the row numbers still come from slicing past the letter prefix of the first and last parts of the range.

Tests should show that the header mismatch findings and the set of detected source rows are unchanged. That includes rows at or above the header row being excluded and rows blank in every detection column being skipped. They should also show that SetCell still inserts a new cell before the first cell with a higher column index, and that merged ranges parse the same. Any other callers of the old DataRows signature still need checking so they compile.